The sequence update only works on Windows. When sequences are loaded from a file or typed into the sequence box and then updated, every header is supposed to end at its line break. On a platform whose line break is a bare line feed, the header never ends, so the rest of the text runs into it and the entry list comes out wrong. Loading and updating should give one entry per header, each listed with its length, with headers and sequences on their own lines. Typed text with no header should become a single entry with an empty header.

Update_sequences rewrites TextBox9 into header/sequence pairs and then fills nr, pns and pr from the rewritten text. Each pass that copies or skips a header stops when it meets Chr(13). The rewritten text puts Environment.NewLine after each header, and the file loader appends Environment.NewLine to every line it reads with LineInput. So the break in the box is always the platform's newline. On Windows that starts with a carriage return, which is Chr(13), and everything works. Where the newline is just a line feed, no Chr(13) is ever present. The header loops run to the end of the text, and header names swallow the sequences that follow.

The fix is to compare against the first character of Environment.NewLine wherever Chr(13) is tested now. There are four places: the two header-copying loops in the rewrite, the skip loop that counts entries, and the loop that collects pns(k). The code already writes Environment.NewLine everywhere, so detecting the same thing keeps reading and writing consistent. On Windows, Environment.NewLine(0) is Chr(13), so behaviour there is unchanged. I considered accepting either Chr(13) or Chr(10) as the end of a header. But on Windows a CR is followed by an LF, and I would have to check how the rest of the rewrite treats that second character before trusting it. Text pasted with a foreign line ending still isn't covered by this approach, and that probably needs a separate look. The doc comment and the loader's comment mention Chr(13) and need rewording to speak of the line break.

A test should load a two-entry protein file through Button3 and then press Button2. It should check that ListBox4 lists each entry with its length and that TextBox9's lines alternate header and sequence. It should also type headerless text into the box, update again, and expect one entry with a lone ">" header.